On a post's page, "Chat with Seller" acts on the sign-in state from when the page loaded. If a buyer signs out or in while the page stays open, the button does the wrong thing. It should follow the current sign-in state, as favourites and reporting already do.

Today the post page sets isLoggedIn once during load, and ContactSeller reads that field. Favourites and reporting check UserService.CurrentUser live instead. OnUserChanged is already subscribed to the shared user service, but it only calls InvokeAsync(StateHasChanged), so the field goes stale. A user who logs out with the page open can still reach the chat route, and one who logs in is probably still sent to login. I could make ContactSeller read CurrentUser directly. But isLoggedIn probably also drives rendering, so I'll refresh the field inside OnUserChanged before re-rendering and update the load-time comment to match. The event can arrive from another circuit's thread. The assignment is a plain read of CurrentUser, so I keep it next to the InvokeAsync call.

The existing listing test already opens the chat as a freshly signed-up buyer. I'll extend it so it keeps the same page instance. It logs out, presses "Chat with Seller" and expects a redirect starting with the login URL with returnUrl. Then it logs back in as buyer@example.com, presses again, and expects the chat URL with recipientId and postId.